The confirm dialog for IP tester presets takes a boolean parameter named `isDestructive`. That name doesn't match how callers pass this flag elsewhere in the project, so named-argument calls read inconsistently or fail to compile against the expected name. The parameter should be called `destructive` and keep its current behaviour, including the red confirm button when only a warning is given.

The `IpTesterPresetConfirmDialog` constructor takes title, message, items, confirmText, an optional warningTitle and warning, and a trailing `isDestructive` flag that defaults to false. The flag is used in one place. It sets the "confirm-danger" class on `btnConfirm` together with a check for a non-blank warning, so a warning alone still turns the button red. The other files being edited also rename bindings (`IsBusy` to `IsStatusPulsing`, `HasFirmware` to `HasImage`, and so on), so this looks like a naming cleanup. Renaming this parameter to `destructive` lines the dialog up with the new naming. I am renaming rather than adding an overload, because an overload would leave two names for the same flag.

The logic stays the same. Only the identifier changes, plus the XML doc `<param>` tag and the inline comment that mention it, so they keep matching. C# callers that pass `isDestructive:` by name will stop compiling, so I still need to search for every call site and switch them to `destructive:`. Positional callers are unaffected. A test should check that the danger class is applied when `destructive` is true, when only a warning is given, and not when neither is set.